The import and append test classes each repeat the same Home-button test and the same steps for opening the Browse / Print window and counting its report entries. The duplication should go, so these checks live in one place and stay consistent when the UI changes.

Right now ImportTests sets DatabaseState.CurrentDatabasePath itself and opens Output_Contact_Data with the "Browse / Print Database" caption. It then counts the Border children of the ReportContent StackPanel. BrowsePrintTests already has private OpenWindow and Shown helpers that do exactly this, and AppendTests copies the same steps. The Home test is also the same in each class apart from the window type and caption. It opens the window, clicks Home, and asserts the window is hidden and its Owner is visible.

I'll make OpenWindow and Shown internal and call them from ImportTests and AppendTests instead of copying them. I'll put a generic AssertHomeShowsTheMainMenu<T>(caption) in Harness, next to Open, and turn each Home test into a one-line call to it. The test names stay the same, so test reports keep the same names. The assertions should pin down the same facts as before: the report shows 2 contacts after the import, Bob's row is correct, and the Home button closes the window and shows the main menu.